Exporting to SQL Server goes wrong in two ways. Fractional numbers (decimal, double and float columns) are sent to the server as text and converted there. That conversion can fail or give the wrong value when the machine's decimal separator is not a period, and text can drop digits from a double. Also, each time the same export form is used again, the cancel and completion handlers are subscribed once more, so they stack up. Fractional values should arrive exactly as they are in the source, and a reused form should hold one subscription of each handler.

Two methods in this SQL Server writer subscribe `expFrm_CancelProcessing` and `expFrm_ProcessingComplete` to the form's events: the first one, which builds the DDL, and the one that writes data. Both use `+=` and never unsubscribe. A form that runs a second export therefore calls each handler twice. Today each handler only sets or clears a flag, so the effect is mostly hidden. It is still a leak, and it would turn into a real bug as soon as a handler did more. The MySQL, Oracle and general writers have the same pattern, and I'm fixing it the same way in all of them so they stay consistent.

For the subscriptions, the simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not in the invocation list does nothing. Removing one that is there takes out a single matching entry, so every call ends with exactly one subscription. This also covers both methods running against the same form: the second call removes what the first one added before adding its own. The other option is to unsubscribe in a finally block, but that would mean restructuring both methods' try blocks.

For the row insert, strings, DateTime and byte[] already get their own branches, and everything else goes through `row[col].ToString()`. For decimal, double and float that text depends on the current culture, and a double can lose precision in it. I'm adding a branch that passes the boxed value directly to `AddWithValue` for exactly these three types, checked with `col.DataType ==` against the types themselves, so the provider can bind a native numeric type. I'm keeping whole numbers and everything else on the text path to keep the change narrow, because integers have no separator problem. The explanatory comment needs to list fractional numbers among the exceptions.

The handling of a row where every column is null is still a weakness here. The MySQL writer closes its empty list, but SQL Server has no empty column list, so I'm only adjusting the comment to say so. That path still needs its own fix. Tests should cover three things: running an export twice on one form and raising CancelProcessing must call the handler once; a decimal such as 1.5 inserted under a culture that uses a comma as the separator must be stored as 1.5; and a double with many significant digits must be stored without being truncated.